The encryption and decryption helpers in Core.Utils carry a lot of noise that makes them harder to read and review. Array sizes are wrapped in pointless parentheses or spelled as "n - 1 + 1". Buffer sizes are computed through floating-point division and Math.Round when they are just a block size in bytes. There are casts that add nothing and an RSA object that is created only to be thrown away. I want these paths tidied up with no change in behaviour: the same bytes in, the same bytes out, and existing ciphertext must still decrypt.

In the encrypt side, EncryptString128Bit (both overloads) and EncryptString declare the fixed 16-byte IV as new byte[(16)]. The stream helpers size their read buffer as (int)Math.Round(BlockSize / 8.0), using RMCrypto in one place and AESManaged in another. The certificate-based encrypt passes publicRSA to RSAPKCS1KeyExchangeFormatter through an explicit (AsymmetricAlgorithm) cast. The decrypt counterpart has the same IV and buffer patterns. It also sizes KeyEncrypted and IV as lenK - 1 + 1 and lenIV - 1 + 1, and it allocates a fresh RSACryptoServiceProvider that is immediately overwritten by the certificate's private key. None of this is wrong. It just hides what the code does.

BlockSize is an int in bits. For the sizes these classes use, such as the AES BlockSize of 128 that is set explicitly in Decrypt, integer division by 8 gives exactly what rounding the floating-point result did. So BlockSize / 8 is a drop-in replacement. The two can only differ when a block size is not a multiple of 8, and the block sizes these algorithms accept are probably always multiples of 8. I will keep the trailing + 1 on the AES buffer (new byte[M_BufferSize + 1]) exactly as it is. Changing buffer lengths is not part of a readability pass, and the read loop depends on that length. The IV literal values stay byte-for-byte identical; only the size expression loses its parentheses.

The formatter constructor takes an AsymmetricAlgorithm, so the upcast is implicit and dropping the cast does not change which constructor is called. In Decrypt I declare privateRSA at the point where it is assigned from Certificate.PrivateKey, which removes the unused allocation. The (RSACryptoServiceProvider) cast stays, so a certificate whose key is not that type still fails the same way. KeyEncrypted and IV are sized by plain lenK and lenIV, which keeps the following Read calls using exactly the same counts.

Both files need the same edits so the encrypt and decrypt halves stay visibly symmetric. A test should pin down that behaviour is unchanged. Round-trip each pair (EncryptString128Bit/DecryptString128Bit, EncryptString/DecryptString, the stream and certificate variants), and compare the output for a known input and key against bytes captured from the current code. That way any accidental change to IV or buffer size shows up as a mismatch.